The track selection screen no longer builds against the shared UI and configuration types that the rest of the menus now use. It still refers to the older names for popup kinds, the Android market, the game mode and the app edition. It also calls the large info popup with an argument list that no longer matches. The screen should compile against the same shared definitions that the skate shop and other screens use, with unchanged behaviour:

- locked tracks show the info popup
- back closes an open info popup
- lite builds skip the locked tracks
- purchase restore still fires on Google Play

Right now the handler compares `PopUpController.GetInstance().currentPopUp` against `PopUp.INFO`. It checks `CONST.ANDROID_MKT` against `AndroidMKT.Google`, `CONST.GAME_MODE` against `GameModeLvl.Arcade`, and `CONST.AppTypeLite` against `AppType_RRMobile.Demo`. It also calls `ShowLargeInfoPopup` with either three arguments (message, title, owner) or two. The shared definitions have moved on, and the skate shop handler is being aligned to the same names, so this file is one of several that stop compiling until they follow suit. The fix is a rename pass plus matching the popup call signature, not a behaviour change.

For the popup calls, `ShowLargeInfoPopup` now takes four parameters. In the locked-track path I keep `this` as the owner and pass null for the extra trailing argument. In `OnHowUnlock`, where only message and title were given before, I pass null for both the owner and the trailing argument. I probably shouldn't invent a callback there, because the old call had none. I could add a three-argument overload in the popup controller instead. But that spreads the old shape further, and other callers are being updated to the explicit form anyway.

The back handling keeps its structure. If a popup is active and it is the info popup, `OnDone` closes it. Otherwise, if no popup is active, the back sound plays. Only the enum member used for the comparison changes. For the purchase branch, the Google Play check moves to the shared market enum. The stored value for the bundle is read with `PlayerPrefsExt.GetInt`, with `PlayerPrefsExt.BOOL_EXT.FALSE` as the default, and compared against `BOOL_EXT.TRUE`. That replaces the old purchase-status enum and matches the convention the skate shop already uses for the same key. When the value is true, `purchaseSucceededEvent` fires as before.

The mode and edition checks need care, because their member names change meaning on the surface. `ShowTrackInfo` hides the achievement group when the mode was Arcade, and the equivalent in the shared enum appears to be `FreeSkate`. That mapping still needs a look against the enum definition before I trust it. Likewise the old Demo edition becomes `Lite`, which is what the skate shop uses to hide its unlock button. The level stepping must stay exact. Going forward, an index greater than 0 and less than 4 jumps to 4. Going backward, the same range falls to 0. Wrapping still uses `CONST.TOTAL_LEVEL`. The rest of the file, and any other callers of the old enum names, also needs checking so that nothing still references the removed types.

Tests should pin down a few things:

- The file compiles against the shared types.
- In a lite build, next from track 0 lands on 4, and previous from 4 lands on 0.
- A locked track plays the locked sound and opens the info popup with this handler as owner.
- Back while that popup is open closes it rather than leaving the screen.
- On Google Play with billing supported, a stored true flag for the selected bundle triggers the success event, and an absent flag does not.